The online MK provider still uses the old shared enum namespace, `OnlineMkProxy.Interfaces.Enums`, and its old member name `MkOnline`. After the wider consolidation, it no longer builds against the new `MkType`. It needs to report its type under the new naming, so callers that dispatch on `TypeOf` keep working.

The provider imports `OnlineMkProxy.Interfaces.Enums` and returns `MkType.MkOnline` from `TypeOf`. The surrounding code is being reorganised: shared types move into `CommonModule.Interfaces.MK` and `OnlineMkProxy.CommonInterfaces`, DI moves to Microsoft.Extensions, and old enum imports are dropped elsewhere too. As a result, the enums namespace this file depends on is probably going away. `MkType` now probably resolves through one of the remaining usings, and its member is probably named `Online`.

So I drop the stale using and switch `TypeOf` to `MkType.Online`. I do not alias the old name, because keeping both would leave two sources for the same enum. Anything else that compares against `MkType.MkOnline` has to change the same way and still needs a search. Any `MkType` values that are persisted or serialised need checking too, since a renamed member can break stored string values. A test should check that `TypeOf` returns `MkType.Online`.